Editing a vehicle usage record does not save who drove. The update writes the vehicle, users, reason, mileage, expense costs and remarks, but the main and second driver a user picks are dropped, so the record keeps stale or empty driver data. Saving an edit should store both driver selections along with the other fields, so driver history and reports stay correct.

The update method builds an UPDATE statement one field at a time in sqlc. It sets VehicleID, UserID, UserID2nd, Reason, KMNumber, ExpenseCosts and so on, and fills a SqlParameter array whose values are assigned by position, with @pkid at index 13. Neither driver column appears, so whatever the form sends for drivers never reaches the database. I will add DriverID and DriverID2nd assignments next to UserID2nd and add two Int parameters. I am putting those parameters after @pkid, at indices 14 and 15. That way every existing sps[n] index stays valid, and I avoid renumbering the whole block, which is easy to get wrong.

The method signature and its callers need driverid and driverid2nd passed in, probably as ints. The insert path and the read path likely need the same columns, and I still need to check that. Unlike the string fields, there is no ?? fallback. If an unset second driver can arrive as null, it has to become DBNull or the schema has to accept a default. A test should update a record with two distinct driver IDs, read it back, and confirm both were saved while the other fields stay unchanged.